When a channel's squelch code is "9", the channel screen never looks up its digital code, so the digital-code selection stays on the first entry and the stored code is not shown. Code "9" should display the stored digital code the same way code "8" does.

Right now, codes "8" and "9" both set `cbo_VAR_Channel_Squelch` to index 2 and fill `cbo_CTCSS_Clone` from `GlobalValue.sCodeplugVar` at `VAR_Channel1_CTCSS_Clone + iIndex`. Only case "8" goes on to look up the digital code. Case "9" breaks right after its two assignments, so the digital-code combo keeps whatever it had, normally the first item. The comment above case "8" even records this gap. C# does not allow fall-through, so the smallest fix is to end case "9" with `goto case "8"` instead of `break`. That reuses the existing lookup rather than copying it into a third place, since the default branch already repeats a similar lookup.

One thing to watch is that case "8" assigns `cbo_CTCSS_Clone.SelectedIndex` again, wrapping the value in `Convert.ToByte` before `Convert.ToInt32`, while case "9" uses `Convert.ToInt32` directly. Case "8" runs last, so its result wins. I need to check that both conversions give the same index for the element type of `sCodeplugVar`. If they do, the two assignments in case "9" become redundant, but they do no harm. I'll also update the comment. A test should load a channel with squelch code "9" and a non-default digital code, then confirm that the digital-code selection matches the stored code, exactly as it does for code "8".